The cursor-state enum is misspelled as `CusorState` everywhere it is used to change the busy, normal, ready, wait or arrow cursor. The name should be spelled correctly so the code reads cleanly and is easier to search. Cursor behaviour must stay exactly the same.

Every call to GeneralMethods.CursorAnimation passes a member of an enum spelled CusorState. The values in use are Busy, Normal, Ready, Wait and Arrow. In this file, when any field in FieldList is selected, the cursor goes to Normal while the RalsanixMessageBox asks the clear-or-merge question, and then back to Busy. The only flaw is the misspelled type name. Nothing is wrong with how the cursor behaves.

I'm renaming the type itself rather than adding an alias or a second enum. An alias would keep the typo alive and leave two names for the same thing. A rename is a compile-time change, so every reference has to change in the same step. That means the license view, the simulator view, the resource tree, the progress window and the configuration files, as well as any files I haven't checked yet. I also need to see whether the name shows up in XAML or reflection, where the compiler won't catch it. The member names and their order stay as they are, so the values don't change. The test is simply that the solution builds and the cursor transitions behave as they do now.